The comment above the model-list logic in the chat panel describes which providers get a fetched model list, but names the cutoff provider in wording we want revised. Update only that comment so readers see the intended boundary. Picker behaviour stays the same.

Today the panel builds `models` only when `provider <= AiProvider.Gemini` and `ModelRouter.HasAccess(settings, provider)` is false. In that case it calls `PlanResolver.GetAvailableModels`. Every other provider gets an empty list and shows only the resolved default from `ClaudeClient.ResolveProviderModel`. The comment states this rule in words and names the upper bound of the range. I am changing only that comment's wording, to "aAnthro"; the meaning of that name is unclear to me. The condition, the fallback and the default-model handling all stay as they are.

Because the code still compares against `AiProvider.Gemini`, the new wording has to be checked against the actual order of the `AiProvider` members. Otherwise the comment could point at a different boundary than the one the code enforces, so I need to look at that ordering before settling the text. Nothing else in this method changes. Since behaviour is untouched, no new test is needed; existing tests of which providers get fetched lists should still pass.